The move command checks the destination probe with a generic "must be OK" assertion. This is too coarse a check for deciding on conflicts, and the cleanup of the set-aside file goes through a general remove call. The move should only proceed against a destination whose state is actually known. The leftover cleanup should remove exactly the one file it is meant to remove.

Right now the move probes the destination with ProbeAsync and hands the result to AssertOk. When the destination ends in a slash, it probes again at finalPath, the folder plus the name, and asserts again, because the conflict decision must use the final path. AssertOk only says "this probe succeeded." What the conflict logic needs is narrower: a target that definitely exists, or definitely does not. Anything ambiguous should stop the move before it touches data. So I am replacing both call sites with RequireKnownTarget, keeping the same arguments, the probe and the path it describes. That way the error message names the path that was actually probed.

The cleanup after the move calls f.RemoveAsync on setAside inside FencedAsync. setAside is always a single file, so DeleteFileAsync states the intent and cannot fall into a folder removal. Cancellation still rethrows, and other failures still leave the move done and report the leftover with exit code 3. Tests should pin both ends. An unknown-state probe, at either the first or the final path, must abort before any write. A failed file delete must still produce exit 3. RequireKnownTarget and DeleteFileAsync probably live elsewhere and need checking.